Reports run against a folder (a non-root instance) send aggregation timeouts of 60 or 600 seconds to the server. The server only allows aggregations longer than 30 seconds on the root instance, so these reports can be rejected or misbehave when a folder is selected. Reports should keep their long timeouts on the root instance, cap the timeout at what the server permits when running inside a folder, and behave the same way across every report.

Today every report passes a fixed timeout straight to StreamingClient.AggregateAsync (60 seconds) or AggregateStream.Create (600 seconds), whatever the Folder. The server only accepts more than 30 seconds when the request targets the root instance, meaning no folder. That makes the fixed values wrong whenever Folder.InFolderKey is set. The report base class already exposes Folder as a FolderInfo, so it is the natural place to make the decision once.

I'll add a protected helper on the base class. It takes the requested seconds and returns them unchanged when Folder or Folder.InFolderKey is null. Otherwise it returns Math.Min(seconds, 30), so a smaller request is never raised. The null-conditional check treats a missing Folder as root. Then every call site gets wrapped: the 600-second streams and the 60-second Connect helper here, plus the many report classes that call the client directly. I'm choosing a helper over pushing the cap into AggregateStream or the client because the rule is a server restriction that depends on report context. Changing those shared APIs would probably reach callers outside reports, and that still needs a look.

A test should check three cases: a null Folder or null InFolderKey passes 600 through, a set InFolderKey turns 600 or 60 into 30, and values below 30 stay unchanged.